UiFader has a public DestroyMethod setting, but the fader ignores it. Once an image fades to clear, its object is always hidden, even when the inspector says Destroy. Faders set to Destroy should remove their object, and faders set to hide should still only hide it.

Right now, when img.color.a drops to MinFadeToClearColor or below, the fader sets the colour to Color.clear and always calls SetActive(false) on img.gameObject. The DestroyMethod field is declared next to TimerType, and its own comment admits it is never read. So a designer who picks Destroy gets a hidden object that stays in the scene. The fix is to branch on DestroyMethod at that point: Destroy(img.gameObject) for DestroyMethods.Destroy, and the existing SetActive(false) for anything else. Keeping the hide as the fallback means every fader not set to Destroy behaves exactly as before.

The field's comment and the class summary both have to change so they no longer say the object is only hidden. One edge case needs a look. FadeOut() is still called after this block, and on a destroyed object it must not touch img again in a harmful way. A test should pin down both branches: an object set to Destroy is gone once it fades, and an object set to the other option is merely inactive and gets its colour back when re-enabled.